The summary comment on the Chord node for the Pianist graph explains which keys the triad is struck on, but not that those PianoKeys carry the music volume. Someone reading it cannot tell where the chord's loudness comes from. The documentation should say so.

The summary says the triad of the current scale, built on Position, is struck together on the first three PianoKeys. Out follows after a half note, which is Half, or two beats of BPM while Half is unset. It says nothing about loudness. A reader tuning the mix could think the node sets its own volume or ignores the music volume setting. The keys probably carry the music volume, but I should check how the Pianist_Component sets up its PianoKeys before stating it as fact.

I am only changing the comment. I add a short parenthetical after PianoKeys so the volume detail sits next to the keys it belongs to. I reflow the sentence about Out across lines without changing what it says. No runtime behaviour changes, so there is nothing for a test to pin down. The only thing to verify is that the comment matches how the keys are actually configured.